Several view classes use vague or misleading local names, such as `temp`, `tempChange`, `message2`, `component`, `flag` and `CloudActionPanelText1`. In the investment price display it is hard to tell which value is the percentage change and which is its display text. I want these names to say what they hold, so the views are easier to read and review. What the players see must not change at all.

The price display computes the percentage change from the buy price into `tempChange`. It casts that value to int, which cuts it toward zero, and turns it into a string called `temp`. It then uses the sign of `tempChange` to colour both the current price and the percentage text green or red. The logic is fine, but the names don't say that one is a number in percent and the other is its display text. I'll call them `changePercent` and `percentText`.

I'm keeping this a pure naming pass rather than also tidying the formatting. The negative branch's `{0:0.0}` has no effect on a string argument. A buy price of 0 still gives infinity or NaN. Touching either would change what players see, so that belongs in separate work, and mixing it in here would make the rename harder to verify.

The same pass covers the other views. `ToggleBgOverlay` takes `show` instead of `flag`. `message2` becomes `unlockMessage`. The achievement element's local `gameObject` becomes `elementObject`; the old name is confusing next to the MonoBehaviour property of the same name. The scroll code's `component` and `componentInParent` become `contentPanel` and `scrollRect`. The cloud dialog's first two dictionaries become `CloudTitleText` and `CloudDescText`, and their uses in Init must be renamed with them.

`ToggleBgOverlay` is public, but renaming a parameter only matters to callers that use named arguments. Still, I should search for any such call, and for any serialized or string-based references to the renamed names.

A check should confirm the rendered strings are identical before and after. It should cover a positive change, a negative change, a zero change, and prices just below and at 1000.